There are three problems with shape handling in the XlsAdapter code. Copying a shape can crash with a null reference when the source has no CookieName but another object does. Asking for the encoder of a shape with no layout crashes instead of returning nothing. Shapes that store no explicit start arrow length or width get Small arrowheads, while end arrows default to Medium. The copy should not crash, the lookup should return null, and both arrow ends should share the same defaults.

In SendIntroCard, the guard before calling BuildPipeline tests Canonicalizer.CookieName. The call itself goes through EventSource.CookieName. The two can disagree. If Canonicalizer has a value but EventSource does not, the call dereferences null. If it is the other way round, the pipeline step is skipped when it should run. I'll make the condition test EventSource.CookieName, the object actually used. The WwwForm.Count > 0 part stays as it is.

EatWhitespace chains RebuildTree<ClassLayout>() straight into .ApiPath. When there is no ClassLayout, RebuildTree probably returns null, and reading ApiPath then throws. I'll keep the result in a local, return null early when it is null, and otherwise keep the same "as SybevoEncoder" cast. Callers already have to handle a null result from that cast, so returning null for a missing layout does not change what they must deal with. Any callers that assume a non-null result still need a look.

For the arrows, the start arrow falls back to TArrowLen.Small and TArrowWidth.Small. The end arrow in the same method falls back to Medium. The two ends should behave the same, and Medium matches the end arrow. Only the fallbacks change. Values stored explicitly in the shape options still win.

Tests should cover four things. Copying a shape whose EventSource has no CookieName must not throw. EatWhitespace on a shape without a layout must return null. A line with no start-arrow options must report Medium length and width at both ends. A line with explicit Small options must still report Small.